Outcome and condition building in the AdventureHost setup code is spread across scattered private helpers. There is a file-local Canvas wrapper, a CounterOutcome helper in the animation setup, and calls to OutcomeData.When for empty conditions. This file's global counter outcomes ("Lamp Blazes", "Lamp Hums", "Lamp Brightened By Torch") should use the same shared helpers as everything else. The outcomes they produce should stay as they are.

Right now this file creates its conditions through OutcomeData.When(), sometimes followed by a Kit.Set of "_requiresOneOfTheseItems" for the torch requirement. Tally builds each outcome by hand. It calls OutcomeData.Sequence around a local Canvas helper, which wraps OutcomeData.Canvas and OutcomeData.Node around an OutcomeData.Counters/Change increment. OutcomeData is being cut down. Its connection-name constants and the NodeEditorFramework using are going away, node and canvas creation is moving to Kit.OutcomeNode and Kit.OutcomeCanvas, and Kit.Condition() is taking over from When(). The animation file's CounterOutcome helper is being replaced by OutcomeData.CounterOutcome(counter, type, value). So this file should call those shared helpers directly and drop its own Canvas helper.

Because Kit.Set hands back the object it set, holdingTorch becomes a single expression. Tally now returns OutcomeData.CounterOutcome(GameData.Counter(tally), CounterChangeType.Increment, 0). I still need to check that CounterOutcome really builds one node that increments the counter. I also need to check what the 0 value means for Increment, and whether the canvas name matches the old one (the tally string). Saved assets or lookups might depend on that name. A test should check two things. First, each global outcome still increments its own named counter. Second, the torch condition still requires the torch.